The game installer and launcher code has a fair amount of clutter that makes it harder to read and review. There are local variables that are assigned and never used, casts that do nothing, conditions written in roundabout ways, and string trims that repeat themselves. A copy of `this` and of the main form is also kept only for use inside the process-exit handler. I'd like this tidied up so the code says plainly what it does. Behaviour must not change: progress percentages, ETag handling, process checks and game cleanup on exit should all work exactly as they do now.

In this file the download-progress math casts both operands to double, as in `(double)cur / (double)baseGameInfo.TotalSize`. Once the numerator is a double, the division is already floating-point, so the second cast adds nothing. `CheckProcessIdIsRun` writes its null check as `!(gamestartProcess == null)`. It calls `.ToString()` on `ProcessName`, which is already a string, and it computes a `runId` that nothing reads. The ETag handling calls `.Trim('\"').Trim('"')`, which trims the same quote character twice. A URI helper declares a `queryString` that it never uses. In the compare task, the result of `CompareFile()` goes into `b`, which is probably not read afterwards in that path. I still need to confirm nothing later depends on `b` before I change it to a discard.

The launch method copies `this` into `that` and `_mainForm` into `mainForm` just so the `Exited` lambda can call `that.GameCleanup(mainForm)`. A lambda already captures `this`, so calling `GameCleanup(_mainForm)` directly behaves the same. There is one subtlety. The old local copied `_mainForm` at launch time, while the new lambda reads the field when the process exits. If `_mainForm` could be reassigned in between, the two would differ. It is probably set once, but I should check that it is never reassigned after launch.

I prefer to remove these things outright rather than add comments explaining them, because none of them changes any value. Dropping the redundant cast keeps double division. A single `Trim('"')` already removes all leading and trailing quotes. `!= null` means the same as the negated `==`. The related files need the same treatment. There, `> 0f` comparisons become `> 0`. Duplicated conditions and an `if` whose branches were identical get collapsed. The `isTest` ternary becomes a plain equality test. Unused `StackTrace`, `curName` and header lookups go away. A null check on `url_arr` inside a branch already guarded for null is dropped. So is an `is null` check on a value that has just matched a type pattern, since that check can never be true.

Tests should pin down behaviour. Progress for a given byte count and total should round to the same two decimals as before. ETags with and without surrounding quotes should come out unquoted. When the game process exits, `GameCleanup` should still run with the main form. `CheckProcessIdIsRun` should give the same results for a null process and for a live one.